Two problems show up when a notice runs. First, the list of recipient addresses built from custom contact fields and opportunity fields can contain null or empty entries. A custom field name that does not match any contact field makes the lookup fail outright. The list should hold only real addresses. Second, a field-update action that sets a date field to "yesterday", "today" or "tomorrow" works once, then sticks: the option keeps the first resolved date, so later records and later runs get a stale date. Each record should get a date resolved at the time it is processed.

In the address-gathering code, each configured custom field id is trimmed and looked up with GetFieldByDisplayName on the contact table. The result's FieldAlias is then dereferenced straight away, and whatever GetValueByFieldAliasName yields is added after a null-conditional ToString. The comment even admits that callers may receive null entries. There are two failure modes. If the display name matches nothing, primaryContactProp is probably null and the dereference throws. If the field exists but is blank, a null goes into returnWay. The opportunity branch has the same blank-value problem through GetValueByFieldDisplayName. I will guard the contact lookup against a missing field and add a value only when string.IsNullOrEmpty is false, in both branches. I prefer this to filtering the list afterwards, because it also removes the throw. Empty ids from the trailing separator in "A;B;" are already skipped, and that stays as it is.

For the field update, the current code resolves the relative tokens by calling SetFieldUpdateValue on the option and then reads the value back with GetFieldUpdateValue to pass to AssignFieldValue. The option object is shared across records and apparently persisted. After the first match, its value is a concrete date string, not the token. So every later record in the run reuses that moment, and later runs no longer see a token at all. The cause is the write-back, not the resolution logic.

The fix is to keep the resolved value local. I take newValue from GetFieldUpdateValue as a string, overwrite it only when one of the three tokens matches, and hand newValue to AssignFieldValue. The option is never mutated. Non-date fields pass through unchanged because newValue starts as the option's value. The token comparison still uses ToLowerText on the option's value, so the matching rules stay as they are. Yesterday and tomorrow still keep the time of day, since they add or subtract one day from GetCurrentTime.

A parallel field-update path in another class does the same thing by assigning to fieldUpdate.Value and covers the Time type as well. It needs the same local-variable treatment, or the two paths will disagree. Other callers that relied on the option holding a resolved date still need a look, though I expect none should.

Tests should run a field-update action with the "today" token over two records with the clock advanced between them. The option must still hold the token afterwards, and each record must get its own date. A non-date field must be assigned the literal value. For addresses, a configuration of "A;B;" should be covered three ways: one id that matches no field must not throw, a blank field must contribute nothing, and a populated opportunity field must appear exactly once.